In the test-built save form, every slot's delete button and highlight show even when no slot is selected. The form's "Lock" overlay also starts visible, so Escape cannot close the save screen. Wanted: delete and highlight appear only on the selected slot, the form closes on Escape, and the save test checks both.

Today the UI builder's Fill gives each slot's DestoryButtom an icon and a Button whose onClick calls form.OnClickDelete. Nothing hides that button or the hightlight, so "DestoryButtom" is clickable before any slot is chosen. The UISave "Lock" object is also left active, which probably stops key handling, so Escape does not close the form. A further problem: a listener added in code is not copied when the slot is duplicated up to GameConfig.SaveFileMaxCount, so the copies lose the delete click. I'll swap the Button for a small serialized pointer-click component that holds the form reference, since that survives copying. Fill then deactivates delete and highlight, and the builder sets Lock inactive for UISave.

The test should assert that "DestoryButtom" cannot be clicked after the save form fills, before a slot is selected. After the overwrite confirm, it presses Escape, steps, and asserts that "UISave" is no longer on screen.